Room centers on dungeon room definitions now need to hold fractional values, so a room can sit between grid cells. Room placement in the basic dungeon generator still assumes whole-number centers and stops compiling. It should keep placing rooms at integer world positions.

When the basic generator instantiates a room, it adds room.CenterX and room.CenterY to the section's PosX and PosY. It stores the results in int x and y, which are used to name the instantiated prefab and probably to position it. The room center is becoming a non-integer type, probably float. Once it is, the implicit int assignment no longer compiles. The simplest fix that keeps existing behaviour is an explicit cast of each center to int before adding the section offset, so x and y remain integers.

Truncation is the edge case. A cast drops the fractional part toward zero, so a negative fractional center ends up one cell off compared with flooring. A center like 2.5 lands on 2. I need to check whether centers can be negative or land on halves, and whether rounding would match the room layout better. Every other place that reads CenterX or CenterY needs the same review. A test should fix the integer x and y produced for a fractional center, including a negative one.